The import and export dialogs in the save/load menu let the user pick a folder as well as a file. A folder is never a valid save file to load or write, so selecting one breaks the operation. These dialogs should only accept files.

ShowLoadDialogCoroutine and ShowSaveDialogCoroutine both call FileBrowser with PickMode.FilesAndFolders. That lets the user confirm a directory in the Importer or Exporter dialog. Whatever runs after FileBrowser.Success probably treats the returned path as a file to read or write, so a directory path fails there or does something meaningless. I could check for directories after the dialog returns, but it is simpler and clearer to stop the browser from offering folders at all. Switching the mode to PickMode.Files does that and leaves the other arguments unchanged. Those include nameInput.text as the default save name and the "Importer"/"Exporter" labels. Navigating through folders should still work; only confirming a folder as the result goes away.

The same FilesAndFolders call appears in QuickExport's save dialog and in the sponsor add dialog, so I am changing those to Files as well. Manual checks should confirm three things. In each dialog, selecting a folder no longer completes the pick. Picking a file still returns its path. Typing a new name in the save dialog still works.